When the orbit camera starts, or when its parameters are refreshed, its yaw and pitch come out wrong, so it snaps away from where it was placed. Its distance and vertical offset to the followed target are also miscomputed when it is both tilted and turned. It should keep its authored pose.

In Awake, targetX and x get the Euler x angle and the clamped targetY and y get the Euler y angle. The comment there even admits this is the reverse of RefreshCameraParam and LateUpdate, which treat x as yaw and y as pitch. So the first frame rebuilds the rotation with the two axes swapped. The pitch clamp is also applied to the yaw. The fix is to read angles.y into x and angles.x, clamped by yMinLimit and yMaxLimit, into y, and to correct the comment.

The offset sent into orbit space uses Quaternion.Euler(-y, -x, 0). Unity composes Euler rotations in a fixed axis order, so negating the angles does not give the inverse once both pitch and yaw are nonzero. Quaternion.Inverse(Quaternion.Euler(y, x, 0)) undoes exactly the rotation LateUpdate applies. With it, -offSetV3.z and offSetV3.y give the true distance and height. A test should place the camera with both pitch and yaw set and check that nothing moves after the first LateUpdate.